Under Mono, our grid component loses its column setup. Column visibility, header text, widths, fill weights and cell styles set before the grid's handle is created are wiped. Looking up a column by name with different casing, such as "MotherGsm" for the column MotherGSM, returns nothing, while on .NET it finds the column. Grids should look and behave the same on Mono as on .NET.

The grid class in EvnoVex.Components is a DataGridView subclass that relies on base behaviour for handle creation and column lookup. On Mono, creating the handle rebuilds the bound columns, so anything the form set beforehand is reset: Visible, HeaderText, FillWeight, Width and DefaultCellStyle. My approach is to override OnHandleCreated, clone every column before calling base, and then copy those properties back onto whichever column now carries the same name. A column that no longer exists after the rebuild is skipped. I clone rather than store references because the originals may be the very objects Mono throws away. Re-applying the settings after the rebuild fits this spot better than patching every caller that configures columns.

The second difference is that Mono's string indexer on the column collection is case-sensitive. I will override CreateColumnsInstance to return my own collection, whose string indexer compares names with OrdinalIgnoreCase and whose Contains(string) uses that indexer. The grid's Columns property gets shadowed with new so callers get the derived type. Shadowing only works when the static type is our grid, so code that reaches the collection through a plain DataGridView still gets Mono's lookup, and those call sites probably need a look. The restore in OnHandleCreated also goes through the case-insensitive lookup. A test should bind a grid, hide a column and rename its header, create the handle, and check the settings survive. It should also check that a mixed-case lookup finds the column.